The grid of failures configured for a family shows its rows in no defined order, so the same family can list them differently between loads. Users need a stable order, by failure name, then code, then procedure, so they can scan and find entries.

Today the grid is filled by calling equ_familia_falla.f_dttequ_familia_fallas. It passes four things: the filter "id_familia=" plus the record id, an empty string, the column list "equ_falla_falla, equ_falla_falla_codigo, equ_falla_procedimiento", and the company. The company is web.f_str_empresaActual when gen_familia is multi-company and "" otherwise. The empty second argument is probably the sort clause, and leaving it blank would explain why the rows come back in whatever order the database gives. I need to check the helper's signature to confirm that slot is the ORDER BY before relying on it.

I plan to pass the same three columns as the sort, so the query itself orders the rows. Sorting the DataTable's DefaultView after the fetch would also work, but it would put paging and sorting logic in the control. The filter, the column list and the company filter stay as they are, and f_colV_nombreColumnas still runs on the result. A test should load a family whose failures were inserted out of alphabetical order and check that the grid lists them by name, then code, then procedure. It should also check the multi-company case.